Every repository's SqlException handler compares the error number and state against bare numbers (50000, 1, 2). The meaning of each value lives only in comments. I want these values named in one shared place, so the handlers read clearly and cannot drift apart.

Today HandleSqlException checks ex.Number against 50000, the number SQL Server gives to errors raised with a message string. It then switches on ex.State. State 1 splits the first error message on the colon and throws RepositoryValidationException with the mapped property name. State 2 throws ConcurrencyViolationException. The same literals appear in many repositories, and each copy explains them with its own comment. If the stored procedure convention changes, every copy has to be edited by hand. I'll replace the literals with named constants: SqlUserRaisedError, ValidationError and ConcurrencyViolationError under SQLServer.ErrorCodes.

The switch cases need compile-time constants, so these must be const fields, not static readonly. ValidationError and ConcurrencyViolationError also need a type that matches ex.State, which is probably a byte. That type still needs a check. Behaviour should not change, including the existing split on every colon.

Every other repository handler gets the same replacement. A test should raise user error 50000 with state 1 and with state 2 and assert which exception type is thrown, so the constants are pinned to the old values.